The command timeout for SQL Server calls is written as a literal 300 seconds in many places across the database layer. This one file alone has four of them: the stored-procedure probe, the change-owner call, the backup-directory registry read and the database backup. Tuning the timeout therefore means hunting down every copy, and the copies can drift apart. We want every database command to take its timeout from one shared setting, so that changing it in one place changes it everywhere.

Each method in this file builds a SqlCommand and sets CommandTimeout to the literal 300 before executing it. The same literal appears in the Kunde, Protokoll, calendar, Zeitprofil and Artikel data access code. It also appears in the small Command(sql) factory helper and in the calculation utilities. One code comment explains that 300 seconds is used in place of the ADO.NET default of 30, but nothing ties the copies together. The four spots here are the GetGlobalParameter probe, sp_changedbowner, xp_instance_regread for BackupDirectory, and BACKUP DATABASE.

I replace each literal with SQL_COMMAND_TIME_OUT. Some other files qualify it as GlobalFieldsDB.SQL_COMMAND_TIME_OUT and import EvroLor.Utils.Data.DAL. So the constant probably lives on GlobalFieldsDB. In this file I use the bare name, which assumes the containing class inherits from or otherwise sees GlobalFieldsDB. I still need to confirm that, along with the namespace casing: this file uses Evrolor while the other uses EvroLor. If the constant keeps the value 300, behaviour stays the same.

I prefer a shared constant to routing everything through the Command(sql) factory. The commands here differ too much for that: some pass a connection in the constructor, one is in a using block with parameters. Swapping only the value keeps each call site intact. The backup can run long on big databases, so the shared value must stay generous. Shrinking it for quick queries would hit backups too. A test should assert that the constant equals 300 and that a command built through the factory carries it. A grep should also confirm that no literal 300 timeouts remain.